The user/role code no longer builds against the reworked data-access layer. Its calls to `RunProc` that hand back a data reader for friends, department and company lookups pass the reader in a way the layer does not accept. These lookups need to compile and work again.

The friends, department and company lookups here call `da.RunProc` with a stored procedure name (`UserGetFriendsInfo`, `UserGetDept`, `UserGetCompany`) and a parameter array. They get the reader back through `ref`. The reworked `DataAccess` class returns readers through `out`, as its `GetSqlDataReader(sql, out dr)` does. So the `RunProc` overload that returns a reader is probably declared the same way, and a `ref` argument no longer matches it. I change the three call sites to pass `out dr` and `out datarea`. I don't add a `ref` overload to the data layer, because that would keep two conventions for the same thing.

With `out`, the local doesn't need to be assigned first. The callee must assign it, so the existing `datarea == null` checks and the surrounding try blocks keep their current meaning.

I still need to check the `RunProc` declaration itself. I also need to look for any other `ref` callers elsewhere in the project. A test should confirm that each method returns an open reader for a known user and still returns null when the procedure yields no reader.